In PoofSpawner, the local holding the result of Camera.main.WorldToScreenPoint is named as though it were a viewport point. It is really a pixel screen position, and the comment above it says so. The misleading name makes the UI placement math harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

PoofSpawner takes the object's world position and runs it through Camera.main.WorldToScreenPoint. That returns pixel coordinates, not the normalized 0–1 range a viewport point would have. The code then parents obj2 under UIManager.Instance.transform, resets its scale to one, and sets its localPosition to the screen point minus half of Screen.width and Screen.height, zeroing z by subtracting the point's own z. The comment already explains this pixel-from-centre conversion. The variable name viewportPtn contradicts it and invites someone to "fix" the math as if the input were normalized.

I will rename the local to screenPoint. That matches the API it comes from and the comment. A name like uiOffset would be wrong, because the value is the raw screen point before the centre offset is applied. I will not touch the arithmetic, the parenting or the scale. The local is only used in this block, so only its two uses change. This is a pure rename, so there is nothing new for a test to pin down. Any check should only confirm that the poof still lands at the same local position under the UI root. This goes with similar naming clean-ups elsewhere.